On the kitchen board, changing the sector filter while a board request is still running can leave the wrong data on screen. The old request comes back after the reset and fills the freshly cleared board with cards and a version for the previous sectors. The board should only ever show results for the sectors that are currently selected, and it should catch up promptly after a switch.

When the sector filter changes, the view model sets `_version` to null, clears `_byId` and `Cards`, and resets `_loadedOnce`. RefreshAsync is guarded by `_loading`, so a refresh triggered by the change returns early if a poll is already in flight. That in-flight poll then awaits `BoardAsync` with the old `ScreenSectors` and old version, and applies its result to the state that was just reset. This repopulates the board with the wrong sectors and stores a version that later delta polls build on. Meanwhile the refresh for the new filter was dropped.

I'll add a generation counter that the reset bumps. Each refresh captures it before awaiting, discards the response if it changed, and in the finally block starts a new RefreshAsync once `_loading` is cleared if the generation moved. That way the skipped refresh still happens. Cancelling the request would need token plumbing through `_s.Kitchen`. Simply clearing `_loading` on reset would allow two concurrent polls. One edge case is that the finally block still sets `Loaded = true` after a discarded response, but the follow-up refresh corrects it. A test should hold `BoardAsync` open, change sectors, release it, and assert that the cards come only from a second call made with the new sectors and a null version.